The test suite copies example projects into scratch folders in several different hand-written ways. Some tests copy into a fresh user folder, and others build a random temp folder and rewrite the text. Some of them edit the copy afterwards. The same check for an undefined-input icon is also duplicated in more than one test class. I want one shared way to do each, so the tests stay consistent and are easier to extend.

Right now ResultsTests builds each example copy with two lines: it joins ProgramProcess.NewUserFolder() with the example name, then calls File.Copy from ProgramHarness.Examples. ForceSetTests does the same and then appends a force-set block to the file. SolverTests keeps its own private ExampleCopy, which makes a random folder under the temp path, reads the text, optionally edits it, and writes it back. ExampleTests.Run repeats that logic inline. SectioningTests and PulsationTests each carry an identical private Flagged helper over UndefinedIcon. The variants drift, so a project may land in a user folder in one test and a bare temp folder in another.

I'll put a shared ExampleCopy on ProgramHarness that takes a name and an optional edit function. It puts the copy in a new folder from ProgramProcess.NewUserFolder(), then reads the example, applies the edit if one is given, writes the result, and returns the full path. Using read-and-write instead of File.Copy lets a single path serve both the plain and the edited cases. ForceSetTests' append becomes an edit lambda that concatenates onto the text. One difference to note is that SolverTests and ExampleTests move from a random temp folder to NewUserFolder. Their outputs still sit beside the copy, but that location shift is worth a look. ResultsTests' quoting of the path for the process arguments stays in the caller. Flagged also moves to ProgramHarness as Friend Shared, and its callers get updated. The existing tests themselves pin the behaviour; no new test is needed beyond seeing them still pass.